Clicking Logout starts a fresh copy of the application but leaves the current one running, so two instances end up open. Logout should close the running copy and then bring up a new one. Separately, after a wait the cursor is forced to an arrow instead of returning to its normal behaviour.

Right now LogoutButton_Click only calls Process.Start on ResourceAssembly.Location, and its comment says the window is not closed. Every logout leaves the old instance alive next to the new one. The tempting fix is to start the new process and then shut down, but the new copy could come up while the old one is still tearing down. Instead I hook Application.Current.Exit so the relaunch happens as the app exits, and then call Utils.Shutdown with the "User closing application" reason. That should keep the app's usual shutdown path. I still need to check what Utils.Shutdown does and confirm it ends in Application.Current.Shutdown, or the Exit handler never runs. Any single-instance check at startup also needs a look.

The cursor resets after refreshPatient/SetCallButtons and after RefreshAltatecPatient set OverrideCursor to Cursors.Arrow. That pins the arrow on every control and hides text-entry or hand cursors. Setting it to null clears the override. A test should confirm that logout leaves exactly one process running, and that the cursor no longer stays overridden after these waits.